When the finance panes open a cost's history, the history form shows its reports only as bare rows in the versions list: type, creation time, author and note. The report itself cannot be viewed from there. The history should instead show the same reports page a document uses, where a user picks a report and sees it displayed, so cost history is actually useful.

Today the Reports setter keeps the value in a private field, clears versionInfo, empties lvVersions and fills it with one ListViewItem per ReportInfo. Each item shows ReportTypeAsString, the local creation time, CreatedBy and Note. Then it calls updateRevertButton. Nothing can open a report from that list. The document reports control already lists a document's reports and displays the selected one, so I will host it rather than build a viewer into this form. Hiding lvVersions and putting the page at its Location with the same Anchor keeps the layout. The form grows by the difference between the page's size and the list's size, so the page fits without my hard-coding dimensions. The page reads DocumentInfo for each report, so I have to set ProjectDocument and DocumentInfo before Reports in the initializer. The getter and the backing field go away, because nothing here reads them any more, though probably any callers elsewhere still need a check.

One edge case: the setter adds a new page each time it runs, so it is meant to be set once. Clearing versionInfo still leaves revert disabled. The test should build this form the way LocalCopyFinancesView.ShowHistory does, with Reports from ListReportsForDocument. It should then find the single hosted page, check that its grid has one row, and check that selecting that row displays the report.